Every place that posts or checks a game event has to cast the event identifier to uint, including the projectile death-animation calls. This clutters the code and makes the casts easy to get wrong. Event identifiers should be usable directly wherever the event system expects an ID.

This file has two death paths, KillProjectile and the one that hides ProjectileShadow. Each posts AnimationChanging through entity.PostSelfEvent and casts DorvinoEvents.AnimationChanging to uint first. The same cast appears throughout the codebase. Other callers use it with PostPersistentEvent. OnSelfEvent and OnEntityEvent handlers use it too: they receive a uint eventId and then compare against it or switch on it. The cause is that DorvinoEvents members are probably enum values, while the whole event API works in uint.

One option is to add overloads that take the enum. That still leaves the handler comparisons and the switch case labels needing casts. I would rather make DorvinoEvents expose uint constants directly. Constants keep the case labels legal and let every cast go away, in this file and across all the other callers that must change with it.

The numeric values have to stay exactly as they are, so registered handlers still match. I also need to check for anything that relies on enum behaviour, such as variables typed as DorvinoEvents, ToString-based logging, or value enumeration. A test should confirm that the death animation post still reaches the animation handler with the same ID.